Ending a foreach over a FirmwareReader, whether it finishes or breaks early, seems to shut the reader down, so a second foreach, Reset, or LINQ calls like ToList and Count on the same reader don't work. The file should stay open until the reader itself is disposed. Later enumerations should continue from the current position, and Reset should start again.

Right now both GetEnumerator overloads return this. Because the reader is its own enumerator, foreach calls Dispose on the reader itself when the loop ends or on a break. That is probably what closes the underlying file. So the documented promise that a second foreach continues from the current position can't hold, and neither can Reset. I want disposal of an enumeration to be separate from disposal of the reader. I'll make the generic GetEnumerator an iterator that loops on this.MoveNext() and yields this.CurrentBlock(). Disposing that iterator only ends the loop, and the position stays in the reader. The non-generic overload will delegate to it. I prefer this to changing Dispose, which would break the using pattern, and to a separate enumerator class that would just copy the same loop. The reader still exposes MoveNext directly, so manual stepping keeps working. The class summary needs updating too.

The test should break after the first block of an eight-byte file read in blocks of four. It should then check that PercentRead is 50 and that ToList returns only the second block. After Reset, Count should be 2.